Today the championship cups exist only as objects inside the menu scene, so they are gone once a race scene loads and the race has no cup settings to read. The number of racers is also fixed per game (eight, six or four) and ignores the game's championship player count. The F1 championship goes through a car-select step even though F1 has only one car, and the menu also leaves stray cup icon labels at the scene root. Cups should persist across scenes, size races by the game's championship player count, and the F1 flow should go straight to the cup preview.

Right now `CupObjects(g, parent)` creates each `CupManager` with `Add<CupManager>(name, parent)` under a "Cups" object that `Championship` places below the menu manager. These objects belong to the menu scene. When the player picks a cup and the race scene loads, the objects are destroyed with the menu, and anything in the race that expects to read the cup's laps, AI prefabs or finish behaviour has nothing to read. `Cups(g)` also hardcodes `Racers`: 8 for F1 and offroad, 4 for rally, 6 for NASCAR. These values ignore `g.ChampionshipPlayers`, which other scene code (the new mode cups, for example) already uses for `NumRacers`.

My fix is to build the cups on prefab assets and not on scene objects. I create each one with `Add<CupManager>(Host.Prefab(g.Key + "Cup_" + info.Difficulty))`, so every game and difficulty gets its own asset. Scene objects kept alive with something like DontDestroyOnLoad would be another way. But the menus only hold references to the cups, and an asset is what a reference can safely point at across scene loads. Because of that the `parent` parameter goes away, and I make the method public, since other builders probably need the same cup objects.

Building several menu scenes for the same game type would call `CupObjects` more than once. Without a cache each call would reconfigure the same prefab paths and hand back different arrays, and two menus could end up pointing at different objects. So I keep a static `Dictionary<GameType, CupManager[]>`, return early on a hit, and store the array only after the loop has filled it. The cache is keyed on `g.Type` alone. That works as long as a given type always produces the same `Game` key and the same player count, and I think it does, though I'll check it.

I set `Racers` once from `g.ChampionshipPlayers` for every cup in the loop and also for the F1 season cup, and drop the three per-branch constants. For rally, NASCAR and F1, `aiCarPrefabs` is sized from `info.Racers`, so that array now follows the player count too. While I'm configuring the assets I also turn on the race options the cups should carry into play: `useJumpButton`, `useTriggersCameraFinish`, `useDynamicAISpawnSystem`, with `disableFarawayAI` false and two forward and two backward spawn waypoints. Nothing else in the setup changes.

In `Championship`, the "CupIcons" object with one label per cup is built at the scene root, stored in an `icons` array and never read again, so I remove both. F1 gets its own branch: the cup select's `_nextMenu` goes straight to `preview`, and `preview._lastMenu` points back to `select`. This skips the car select, since the F1 cup always uses `CarType.Black`. The multiplayer side is dropping its F1 car list as well. The offroad branch and the final else branch stay as they are.

A test should check four things. First, calling `CupObjects` twice for one game type returns the same array with the same instances. Second, every cup's `Racers`, and for rally, NASCAR and F1 the length of `aiCarPrefabs`, equals `ChampionshipPlayers`. Third, the cups are prefab assets and not objects in the menu scene, and no "CupIcons" object exists at the root. Fourth, for F1 the cup select leads directly to the preview and the preview leads back to the select.